The alarm rule model has moved to new names. A rule now has a Description, Tags, a Category and a DefaultPriority, and an event trigger now has an EventDomainId and EventSourceIds. The default seed data still fills rules and triggers using the old names (Title, EventSources, AlarmCategoryId, DomainId, EventValues), so it no longer matches the entities. A new database should again start with the four default AMS rules and their triggers, carrying the same text, categories, priorities, tags and empty source lists as before.

SeedDefaultData seeds statuses, priorities and categories first, then four rules: AMS Maintenance, AMS Warning, AMS Alarm and AMS Threat. Each rule has its own event triggers. The rules and triggers are anonymous objects passed to HasData. The comment there says why: HasData matches properties by name, so foreign keys can be set without building navigation objects. That also means the property names in these objects must match the mapped properties or shadow properties of AlarmRule and its owned triggers exactly. A name that matches nothing should make EF reject the seed when it builds the model, so the failure shows up when the model is built, not at compile time.

The AlarmRule entity now has Description, Tags, Category and DefaultPriority. Its configuration maps DefaultPriority through a foreign key named "AlarmPriorityId" and stores Tags through a JSON converter. The owned triggers store EventSourceIds the same way, and they have a PriorityOverride navigation. So the seed keys Title, EventSources, DomainId and EventValues no longer exist, and AlarmCategoryId probably no longer matches either. With no explicit key set for Category, the convention would name the shadow key CategoryId. I should still check the rest of the configuration to confirm that.

The fix is to rename the keys in all four rules and their triggers. Title becomes Description, AlarmCategoryId becomes CategoryId, EventSources becomes Tags, DomainId becomes EventDomainId, and EventValues becomes EventSourceIds. AlarmPriorityId stays as it is on both rules and triggers. On rules it is the explicit DefaultPriority key. On triggers it probably backs PriorityOverride, which I should check in the owned-type mapping. The values themselves do not change: the Ids, names, description texts, instructions, category and priority ids, and the "AMS" / "Access Control" tag lists all stay as they are. I also update the two comments that mention AlarmCategoryId so they name CategoryId.

I am not switching to typed AlarmRule instances for the seed. Category and DefaultPriority are navigations, and HasData cannot seed through navigations. The code already relies on anonymous objects for exactly this reason. Renaming keeps the approach and just realigns the names.

There are some edge cases to keep in mind. Tags and EventSourceIds go through a JSON converter, and the seed should give the same stored values the migrations expect. The empty trigger lists must stay empty lists, not null. Only the Alarm and Threat triggers set AlarmPriorityId; Maintenance and Warning triggers leave it out, so their PriorityOverride should read back as null. Because the seed Ids do not change, existing rows stay the same rows. The column names come from the migrations, though, so I need to confirm that a new migration or model snapshot is not needed for the renamed properties.

A test should build a new database and read everything back. It should check that the statuses, priorities and categories come back in id order. It should load the rules through AlarmRuleRepository and check, for each of the four rules, the Description, Instructions, Category id, DefaultPriority id, Tags and trigger count. It should check that every trigger has empty EventSourceIds, an EventDomainId of either "ACE" or "IP", and a PriorityOverride that is High for Alarm and Threat and null for the others. It is also worth checking the first and last Maintenance triggers by domain and event type id, so that a mismatch in the seeded trigger data shows up.